The "find responses" action, which matches selected requests in the results grid against the claim source tables while the grid works from database data, has no test showing that the response it finds is actually written to the database. A regression there could go unnoticed. I want a test that loads the standard 5010 request file, selects the TRACE001 request and runs the lookup. It should then check that exactly one response header is stored with the source claim's status category and status, and that the request row is linked to it through the same response ID.

The existing response test seeds the claim source tables inline. It inserts one EDI_ClaimStatusSourceHeader row for CLM1001, with provider 1234567893, subscriber SUB001, status F1/65/PR, effective date 03/10/2024 and payer claim number PAYER77. It then reads back the generated ID and inserts one EDI_ClaimStatusSourceDetail line for procedure 99213. With OutputMode set to "00001" it processes requests5010.276 and checks the 277 segments that come out, so the source data lines up with the first request in that file, TRACE001. That test covers the file-to-file path. The path where the form looks up responses for rows already in the grid and stores them in the database has no coverage.

I need the same seeded claim for the new test, so I'm moving the two inserts and the ID lookup into a private static helper, InsertSourceClaim. Its doc comment will say which request it serves and that the claim has one line. The existing test then calls the helper and keeps every assertion it had. Copying the SQL into a second test would let the two fixtures drift apart, and the segment assertions depend on these exact values.

The new test follows the usual setup: TestSupport.Licensed(), UseResponseSettings, and SelectAllRequestFields(true) so the request columns go to the database. OutputMode is "10010" this time, which probably turns on database output instead of file output. I'll read that flag string again before relying on it. The test opens Frm276, calls Show, SetFile with requests5010.276 and RunFile. Then it sets main.Grid.WorkWithDataFromDB to true, because the lookup is meant to run against stored rows. It finds dgvResults by name and asserts three rows, which is the number of requests I expect from that file. After clearing the selection it selects only the row whose ProviderClaimID cell is "TRACE001" and clicks btnFindResponses. The form is disposed before the database is queried, so any save triggered by the click has finished or failed before the queries run.

The remaining assertions go to the database, not the UI. The query for EDI_ClaimStatusHeader rows with ResponseFlag = 'Y' must return exactly one row. That proves just the selected request got a response, even though the other two requests are loaded too. The row's TraceNumber must be TRACE001, and its StatusCategory and Status must be F1 and 65, taken from the seeded source header. Then I fetch the request row, TraceNumber TRACE001 with ResponseFlag IS NULL, and assert that its ResponseID equals the response's ResponseID. That pins down the link between request and response, which is the part most likely to break without anyone noticing.

There are two edge cases. First, the ProviderClaimID cell value is cast to string. If some row held DBNull the cast would throw, but every row from this file should carry a trace number, so I accept that. Second, Single makes the test fail loudly if TRACE001 shows up twice or not at all, which protects the selection step. The ResponseID comparison uses Assert.Equal on two object cells, so both sides need the same boxed type. They come from the same column, so they should match.

Because the new assertions use DataTable, the file needs a using for System.Data. Nothing else changes. The helpers the new test calls (ControlNamed, Query, RespTestFile, SelectAllRequestFields) are used as they are, and I still want to confirm that Grid and WorkWithDataFromDB can be reached from the test project.